When a case is placed under a target case, the append path and the insert path each carry their own copy of the code that sets the parent id and picks the new id. The two copies can drift apart. Both paths should share one assignment and behave the same.

Today, when `des` is non-null and `index` is non-negative, the method sets `Parent` and then branches. If `index >= des.Children.Count`, it adds the case to `des.Children` and only afterwards sets `_parentId` from `des._id` and chooses `_id`. That id is `newId` when `newId >= 0`; otherwise it bumps `_lastId` and uses it. The insert branch runs the same block before the loop that links the following siblings. The logic is identical, so I'm moving one copy above the `if`. I don't think a separate helper is worth it, because only this method needs the logic. The insert path still gets its id before the sibling loop, so that path does not change.

The one real change is on the append path: `_parentId` and `_id` are now set before `des.Children.Add(this)` rather than after. That ordering seems more correct. Still, I need to check whether `Children` or anything hooked to it reads the id when an item is added. `_lastId` should still advance exactly once, and only when no `newId` is given.

A test should append and insert, each with and without an explicit `newId`, and check three things:
- `_parentId` equals the target's id.
- The chosen ids match the expected ones.
- `_lastId` moves by one only in the generated-id cases.